The business logic refers to several members of this enum that it does not define, such as BaseProduct, HorizontalProduct, None, VerticalProduct, MullValueQuestion and the window-set and window-group dimension names. The project therefore does not build. Callers need these names to exist so the code compiles and the values behave consistently.

The enum currently ends at StackingType = 900 and CenterStacked = 901. Code elsewhere in WeltaRia.BusinessLogic names members that it lacks, so those references fail to compile. Other enums across the solution are getting the same kind of additions. I'll append the missing names after CenterStacked rather than insert them in the middle. Inserting could shift implicit values, and existing numbers may be persisted or compared. New members get fresh explicit values from 902 upward, past the current maximum. MullCustomValueQuestion and MullValueQuestion are probably just other names for MullCustomValue and MullValue, so I make them aliases rather than new values. That way a comparison under either name agrees.

None needs care. If it sits above 901, it will not equal default(T). Any caller that treats an uninitialised value as None still needs a look. I also need to check that 902 and above don't collide with existing members. A test should check three things: that the aliases equal MullCustomValue and MullValue, that the new values are distinct from the existing ones, and that the existing values are unchanged.